The settings library in this FX unit window is keyed to the wrong library item type. Its sibling FX window now opens and collapses its library as the multi-FX item type. This window still uses FxReturn, so the two FX windows disagree on which library they deal with. The likely result is the wrong preset category, or a library that stays open when the user presses Done, changes unit, or touches the window. Both FX windows should open and close the same FX library.

Right now this window passes SettingsLibItem.Types.FxReturn in five places. One is when it builds the library view model through SettingsLibVM.Factory in OnbtnSettingsLibClick. The other four are the CollapseSettingsLib calls: in the Done handler, in the next-unit and previous-unit handlers before NewFxNumber changes, and in the window's PreviewMouseLeftButtonDown handler. The other FX extended window, along with the dynamics and graphic EQ windows, is moving to a realigned set of library item types, and the FX windows settle on MultiFxItem. FxReturn now shows up as a ChannelType value in the sibling window, so keeping it as the item type here mixes up the two ideas. It probably no longer matches what the library manager expects for FX items. I still need to check whether FxReturn remains a valid SettingsLibItem.Types member at all.

The fix is to use MultiFxItem in all five spots, not only in the Factory call. A collapse only closes the library if it names the same type the library was opened with. If I changed just the open path, Done, the unit stepping and the preview press would stop closing the dialog. The stepping handlers matter most here. The open library is tied to the current unit number, so it has to close before NewFxNumber is bumped. The preview handler sets e.Handled to false so the touch still reaches the control underneath, and that stays as it is. This window's collapse calls pass only the type, while the sibling passes a null dispatcher too. I'm leaving that signature difference alone.

A test should open the library from this window and check it was created with MultiFxItem. Then it should check that Done, next, previous and a left press on the window each collapse that same library. The stepping handlers also need to collapse before the unit number changes.